The parameterless constructors of the Java-bound classes, including JsonUtil, its nested ListTemplate, MediaLoader, BaseInAppTemplate and RichContentTemplateRegistry, need an unsafe context for the JNI instance-creation code in their bodies. They should compile and still create exactly one Java object when called from managed code, so the bindings build and can be instantiated.

Each of these default constructors chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, because the runtime has already bound a Java instance to the peer, and creating another Java object would orphan one. The code after that check is what creates the Java instance. It probably passes JNI arguments through pointers, which C# allows only in an unsafe context. The constructor declarations lack that modifier, so the bodies probably do not compile. I am marking the whole constructor unsafe, as the generator convention does, rather than wrapping only the creation call in an unsafe block. That keeps these bindings consistent with the other generated members and leaves the Handle guard untouched.

The same fix is needed in every bound class with this pattern, including the nested ListTemplate. Unsafe code must also be enabled for the binding project, and I still need to check that. A test should construct JsonUtil and ListTemplate from managed code and assert a non-zero Handle. It should also confirm that a Java-activated peer does not get a second Java object.